When agents are fetched through the agent service client, each agent's contract properties always come back empty, even though the server sends them. Callers need those contract properties, such as the contract property number, to be filled in from the response like every other agent field.

In AgentListResponse, ContractProperties is declared as a public field initialised to an empty list, while every other member, Languages included, is an auto-property with get and set. The JSON deserialiser used by the client probably binds only properties by default and skips fields, so the "contractProperties" array is dropped silently and the list stays empty. The fix is to make it a property with get and set. That matches its neighbours and is simpler than turning on field support in the serializer options, which would affect every type the client reads. Other response types probably deserve a quick check for the same field-versus-property slip.

The test should be a GetAllAgentsAsync call against a recorded payload that holds one agent with one contract property. It should assert the request path "api/agent/GetAllAgents" and that the single agent's single contract property has ContractPropertyNumber "PTC9". That way both the nested list and its element values are checked.